When an order is deleted, the deletion handler carries on after a failure. If the order-service lookup or the service deletion fails, it only logs, then still resets reservations and publishes the stock reversal event. Reservation reset also throws when any service on the order has no reservation. A failed step should stop the handler, and services without a reservation should simply be skipped.

Today OrderDeletedLocalEventHandler logs a critical message when orderServicesQuerable fails and then carries on. Later code in the method probably reads Value from that result, so it likely throws instead of stopping cleanly. Likewise, a failed OrderServiceManager.DeleteManyAsync is only logged. After it, ResetOrderReservationsStatusAsync still runs, and OrderStockReversalEto is still published even though the services were not removed. The reset projection also uses x.ReservationId!.Value for every service. Any service without a reservation makes it throw, and its comment says so openly.

I will wrap both failure checks in braces and return after logging, so nothing after a failed step runs. I could instead guard each later step on its own. An early return is simpler, though, and matches the same fix in the cancelled, created and updated handlers. For the null case, I will filter with ReservationId != null before the tuple projection. That keeps the null-forgiving access safe, and an all-null order passes an empty list. Both comments that describe the old carry-on behavior need rewording. Tests should check three things: a failed query or delete publishes no stock reversal and resets nothing, a mix of reserved and unreserved services resets only the reserved ones, and the success path still publishes.